Toolbar and menu icons for the CAD integration commands, such as the CSV export command, load from the `3dCadIntegration` assembly. That code now builds into the single `BRASAREX` assembly, so those icons no longer load. The icons should resolve against the consolidated assembly again.

This command's `Icon` getter calls `UIHelpers.LoadDrawing` with a pack URI whose component part names `3dCadIntegration`. The code now lives in the merged `BRASAREX` assembly, so that component probably no longer exists and the drawing fails to resolve. The fix is to point the same `export_to_csv_16.xaml` path at `BRASAREX;component`. I'm keeping the hard-coded absolute pack URI instead of switching to a relative or sibling-assembly form, so it matches the other commands that get the same treatment. The file also has two usings, `WelmeRen.Common.Export` and `WelmeRen.Common.XmlSchemaImport`. They probably point at namespaces that went away in the merge, so I'm removing them and still need to check that nothing in this file uses them.

The same assembly-name rewrite applies to the sibling commands: the XML, CSV and DXF import and export commands, the Ventsim import command, the category icons, and the pipe and schema editor images. A test should load each icon URI and confirm it returns a non-null drawing. It should also check that the `Images` XAML files are really embedded as resources in the `BRASAREX` assembly.